Compressing or partially extracting files whose names contain characters like "&", "+" or "=" breaks on the NAS. Archive and folder paths with these characters already work, but the individual file names in the compress list and in a part-extract list reach the server split apart or altered. This affects both the synchronous and the callback-based compress and extract calls. Such names should arrive whole, so the archive holds exactly the selected files and a partial extract writes exactly the chosen file. A test should cover zip and 7z and both call styles.

The compress paths build a compressFileNameList by appending "compress_file=" plus the raw FileName, joined with "&". The part-extract paths build "part_file=" entries the same way. The request classes then run Uri.EscapeUriString over the whole joined list. That leaves "&", "+" and "=" as they are. So a name like b&c+d=e.txt turns into an extra parameter boundary, and the "+" probably decodes as a space on the server. Paths and passwords already go through Uri.EscapeDataString, which explains why the "p&w" folder and "s&1 +.zip" archive in the existing test work.

The fix belongs where each list is built. I'll escape every file name with Uri.EscapeDataString before it is joined, and drop the EscapeUriString pass on the joined string. Escaping the whole string with EscapeDataString instead would also encode the "&" and "=" separators and break the list. Keeping EscapeUriString on top of per-name escaping would encode "%" a second time. For part extract I'll ConvertAll the list before it is joined or looped over. This applies to every builder: both compress variants, and each extract builder with its sync and async form. I'll leave a short comment in the request classes so nobody adds the whole-list escape back.

The test adds b&c+d=e.txt in the "p&w" folder. It compresses to t=1.zip with CompressFiles and checks that the zip entries are exactly a.txt and b&c+d=e.txt. It compresses to u+1.7z with CompressFilesAsync and expects Success. It then part-extracts only that name from each archive into "t&x" and "u&x". The check is that exactly that one file appears, and that the 7z copy reads "bravo". This proves the name arrived whole and was not split into several names.